Stored procedures called through StoredProcExecuteNonQuery never report their output parameters. The returned outParameters dictionary holds the values as they were before the call, not what the procedure set. Callers that depend on those values, such as generated IDs or status codes, get wrong data and need the real output values back.

StoredProcExecuteNonQuery builds its SqlParameter array with GetSQLParameters. It then calls the SqlHelper.ExecuteNonQuery overload that takes a connection string, a procedure name and the array. Afterwards it fills outParameters from that same array. That overload probably treats its arguments as parameter values. It derives its own parameter set for the procedure, copies the values in and runs the command on those copies. Any output values land on the copies, so the array I read afterwards still holds the inputs.

The fix is to call the overload that takes CommandType.StoredProcedure plus the SqlParameter array. That overload runs the command on my own parameter objects, so their Value fields carry the output back. The loop that builds the dictionary can stay as it is. I will add a comment saying why this overload is needed, so nobody switches back to the shorter one. I should check that a null sSqlParameters still works with the new overload. A test should run a procedure that sets an output parameter and check that its new value appears in outParameters.